A value typed into the tools bar's X box should also be applied when the user presses Tab, not only Enter. Tabbing to the next field is a normal way to confirm a number. If Tab does not commit the value, the layer stays where it was and the edit is silently lost. While the user is typing, the layer should not move. Each confirmed value should move the layer to the typed position and record exactly one undo step, whichever key confirmed it.

The existing test `TypedToolsBarValueIsAppliedOnEnter` adds a rectangle and a circle and finds the inner TextBox of `txtX`'s editors. It selects all, raises `OnKeyDown` for each character of "150" while setting `SelectedText`, and asserts the circle's `MinX` is still 250. It then raises Enter and expects 150, with the `NewHistoryController` index one higher. Only Enter is covered, so nothing guards the Tab path I want to support.

I'll turn the test into a loop over Enter and Tab. Since the second pass starts from wherever the first one left the circle, the hard-coded 250 can't stay. Each pass records the circle's current `MinX` and the history index afresh. Each pass also types a different number: 150 for Enter and 120 for Tab. That way the Tab pass is a real move. If it reused 150 the position check would pass even if Tab did nothing. Each pass asserts three things: no movement while typing, the typed X after the key, and exactly one new undo step. The last check catches a commit that fires twice, or one that fires per keystroke. The failure message names the key so a Tab failure is obvious.

On the product side, I still need to look at how the X editor handles keys. Tab is usually consumed by focus navigation before `KeyDown` reaches the box. So the editor probably has to treat Tab as an input key, or commit on leave, without double-committing when both Enter and focus loss happen. The test raises `OnKeyDown` directly, so it pins the key handling, not the focus plumbing.